The mod suite's on-disk layout is spelled out as string literals scattered through the code. The root folder, trackers, logs and archive folders, journal, run-marker and attestation file names, the "work-relax-" prefix, the legacy audit paths, archive kinds, and the folder size ceiling are each written inline wherever they are used. Nothing ties these copies together, and one typo would quietly point the plugin and its migration at different places. The names and limits should be defined once, in a shared core spot that can be tested. Every user should then read from that single source, with the resulting paths staying exactly as they are today.

Right now the layout constructor builds every path from literals. Root is bepinexRoot plus "GalsaViaQoLModSuite", with "trackers", "logs" and "archive" under it. In legacy mode, WorkRelaxDirectory is configRoot plus "GalsaViaWorkRelax" with an empty prefix. The host journal lives at GalsaViaAudit/host-journal/host-journal-v1.jsonl, the run marker at GalsaViaAudit/run-marker.v1, and the attestation under configRoot's GalsaViaAudit. In the new layout everything sits in Trackers with the "work-relax-" prefix, named host-journal.jsonl, session-run-marker.v1 and community-ban-attestation.json. The migration repeats its own literals for layout-v1.marker, README.txt and the "pre-0.2.7-layout" archive kind. Retention states the 1 GiB ceiling two ways, as 1073741824L at the call site and as 1024L*1024L*1024L as the default. The migration code and the layout have to agree on these names, but nothing enforces that.

I plan to move each name into ModSuiteLayoutPolicy in the Core namespace, which already provides ArchiveFileName and Stamp, and have the layout class reference those constants. I prefer constants on the existing policy class over static readonly fields or a config-driven table. Constants can serve as the default parameter value in ModSuiteRetention.Run and can feed other const declarations. The names are also fixed contract rather than user settings. While I'm at it, the retention ceiling becomes FolderCeilingBytes, the host-journal archive kind and max bytes move to policy constants, and ConfigDefaults picks up the sweep interval and fly precision from their Core policies.

The main risk is a value drifting during the move. Each constant must hold the identical string, including the legacy "-v1" suffix on the journal file, the ".v1" run marker, and the trailing dash in the work-relax prefix. A change there would orphan existing files or make migration miss its sources. One legacy detail needs care: the audit folder name is used under both bepinexRoot and configRoot. It should be a single constant, LegacyAuditFolderName, used in both places. The legacy WorkRelaxFilePrefix stays string.Empty, and the comment explaining why stays. The journal entry name inside the zip is still built from Stamp plus a "-host-journal.jsonl" literal, so that one probably deserves a look too.

Tests should pin the resolved paths for both modes against the exact literal strings that exist today. That way any future edit to a policy constant shows up as a visible behaviour change rather than a silent rename. They should also assert that FolderCeilingBytes equals 1073741824, and that the migration marker and readme land under layout.Root.